The translation and speech code in this file contains small readability problems that slow down review. A local variable has the awkward name text4Detecting. There is a redundant cast on the channel passed to OperationContextScope. The Detect response deserializer gets its string type through a string-based type lookup rather than a direct type reference. I want these cleaned up so the code reads plainly. The cleanup is part of a wider tidy-up across the project, and translation, language detection and speech must behave exactly as they do now.

The translate path and the speak path both detect the source language when none is given, and each builds a sample in a local named text4Detecting. Translation keeps text under 100 characters whole and otherwise takes the first 100. Speech does the same with 500. The sample is passed to MSTDetectLanguage, and an empty result falls back to a culture or keyboard default. The "4" spelling is unclear and jars next to the rest of the code, so I'm renaming it to textToDetect in both places. The bounds, the Substring calls and the fallbacks stay exactly as they are. Only the name changes.

The OperationContextScope call casts client.InnerChannel to IContextChannel. InnerChannel is probably already typed so that it converts to what the constructor takes, so I'll drop the cast. I need to confirm it still compiles and that the constructor overload chosen doesn't change. In MSTDetectLanguage the DataContractSerializer is built with Type.GetType("System.String"). That is a runtime lookup by name, which looks like it could fail even though it never does. typeof(string) gives the same type, is checked at compile time, and reads better. Deserialization of the single string element is unaffected.

This is part of a broader sweep: boolean comparisons to true or false, the misspelled dwReserverd parameter, the misleading error flag in the format mapping, and IntPtr.Zero in the progress dialog are being tidied alongside it. None of this should change behaviour, so the main check is that everything builds. A test worth keeping pins down the detection sample lengths. For translation, a 99-character text is sent whole and a longer one is cut to 100 characters. For speech, the same holds at 500. Empty detection results should still fall back as before.